In ZoomController, the analytics code in ZoomIn and ZoomOut stores the event name in a local called `name`. In a MonoBehaviour that hides the inherited `name` property of the game object, and the terse `par` for the parameter dictionary is hard to read. Please give these locals clear names that do not collide with inherited members, so the methods are easier to read and maintain. The logged Flurry events and their parameters must stay exactly the same.

Both ZoomIn and ZoomOut end with the same block. It builds a string holding the event name ("CharacterSelect-OnZoomIn" or "CharacterSelect-OnZoomOut"). It fills a string-to-string Dictionary with RoundId and ReachedRoundId from GlobalVars.Instance, then passes both to FlurryAnalytics.Instance().LogEvent with false as the last argument. The local is called `name`, and inside a MonoBehaviour that hides the inherited `name` member. Someone reading or changing these methods could easily mistake one for the other, and tooling probably flags it. `par` says little about what the dictionary holds.

I'll rename them `eventName` and `parameters` in both methods, so the pair stays consistent. I considered moving the duplicated block into a shared helper. I'm keeping the change to a pure rename, though, so it stays easy to review and can't affect behaviour. The locals exist only inside each method, so nothing outside has to change. I only need to make sure every use within each block, including the LogEvent call, points to the new names. A test isn't really needed. If one exists, it should confirm that each zoom method still logs its own event string with RoundId and ReachedRoundId, and that `false` is still passed to LogEvent.